Creating a new measurement from a marked interval (as the main profile's create-measurement action does) produces a logging file that does not hold the interval's logging data. The new x1 logging file should be named after the interval start, for example "2024_05_01_10_00_03.loggingx1.peltavel", and should sit in the chosen folder on every platform, not only where a backslash is the path separator. It should carry the source's logging values for exactly the marked seconds, such as LAeq. Without this, measurements cut from markers are empty or misplaced and useless for analysis.

When GenerateDownSampledRecordings copies into a generated measurement's x1 target, it narrows the source sequences to those flagged with the export-temporary metadata key or whose id matches a settings sequence. As far as I can tell, no writer of logging files sets either flag, so for a generated x1 logging target the loop gets almost nothing to copy. On top of that, each source sequence is paired with its destination by Description.Id. The new file's table is built separately and its ids probably do not line up with the source's, so even a sequence that passes the filter can be skipped by the null check. Separately, the helper that builds the new file paths joins folder and file name with a literal "\\". Off Windows that yields one odd file name instead of a file inside the folder.

I could make the logging writers set the export-temporary flag so the filter works. But that reaches into every writer and still leaves the id mismatch. It is simpler and more honest to use all source sequences in every case, since the filter excludes everything it should keep. Then I pair sequences by Description.Name, which is what the target table's layout shares with the source. A source sequence with no same-named destination is still skipped, so extra source sequences are harmless. The one thing to watch is two sequences in a table sharing a name. FirstOrDefault would then pick the first, and I believe names are unique per table, but that is worth a look. For the paths, every join in that block changes to Path.DirectorySeparatorChar, so the fast, CPB and statistics files are fixed along with the x1 logging file.

The test goes next to the existing down-sample tests. It opens a measurement whose LAeq is 50 dB for five seconds, then 60 dB for five, and calls GenerateDownSampledDataFromInterval from start+3 s to start+7 s into a fresh folder. It has to register an IProgressService first, because the helper's cancellation check reads the service without a null check. A small never-cancelling stub is enough for that.

The test should pin three things. Exactly one loggingx1 file appears. Its name is "2024_05_01_10_00_03.loggingx1.peltavel". Its LAeq rows read 5000, 5000, 6000, 6000, which are the four seconds inside the interval, straddling the level change. That catches wrong bounds, an empty copy and a misplaced file all at once.